The city view assumes the map is always 40 by 40. That number is written out by hand when the asset grid is built and cleared, when neighbours are refreshed after an asset changes, when the map overlay is toggled, and when checking whether an asset may be placed. If the map's size ever changes, these parts fall out of step with the map data: cells get skipped or indexed past the end, and placement rules go wrong. The city view should take its dimensions from the map itself, so it stays correct whatever size the map is.

Right now `CityScript` uses the literal 40 in five places. `buildGrid` allocates `AssetScript[40, 40]` and walks both axes up to 40 while reading `this.city.map.group[x, y]`. `clearGrid` uses the same bounds. The neighbour rebuild skips cells where `x + dx` or `y + dy` reaches 40. The overlay toggle loop sharpens or blurs every root cell up to 40. The placement check rejects a footprint that touches row or column 0, or where `atX + size` or `atY + size` reaches 40. Each of these copies the map's size instead of asking for it. The `group` array belongs to the map, so any disagreement would show up as out-of-range reads or as parts of the map that never get an asset.

The map probably already has a `Map.SIZE` constant, since nothing else needs to change for these references to resolve. I'll use it everywhere the 40 appears. I considered `this.grid.GetLength(0)` and `GetLength(1)`, but that only moves the question: `buildGrid` still has to choose the allocation size, and the placement check is really about the map's edges, not about the view's array. Using one constant ties everything to the map's own definition.

`clearGrid` indexes the grid as `[y, x]` while the rest of the class uses `[x, y]`, and its comment says this only works because the grid is square. A single size constant for both axes keeps that true. I'm not reordering the indexing now, but it still depends on the map staying square. In the placement check, the `>=` comparisons and the rejection of index 0 keep their current meaning: a footprint still may not touch the first or last row or column, and now "last" follows the map's size. The neighbour check keeps its current upper-bound test, with the same comparison against the new bound.

A test should pin down that, with the size at its current value, everything behaves exactly as before. The grid's dimensions should equal `Map.SIZE` on both axes. After clearing, every cell should be empty. Placement should be refused for an asset whose `atX + size` or `atY + size` equals `Map.SIZE`, and allowed one cell further in.